The problem heuristic display state does not update its visibility when the heuristic starts or stops detecting a problem. Only dismissing or undismissing triggers a refresh. As a result, bound UI can show stale warnings or miss new ones until something else forces a refresh. Visibility should follow both detection and dismissal changes.

IsVisible is computed as Heuristic.IsProblemDetected && !IsDismissed. The doc comment says plainly that only IsDismissed raises a change notification for it. The constructor already observes heuristic.IsProblemDetected through WhenAnyValue, but only to call displayStateService.ClearOnResolve when detection turns false while the item is dismissed. Nothing tells bindings that IsVisible may have changed when detection flips, so views keep the old value.

I could fold the notification into that existing subscription. But it filters on !detected && _isDismissed, and visibility has to be notified on every transition. A separate WhenAnyValue subscription that calls RaisePropertyChanged(nameof(IsVisible)) keeps the two jobs apart. It is added to _disposables like the others. WhenAnyValue emits the current value on subscribe, so one extra notification at construction is harmless. The doc comment needs updating to match. A test should toggle IsProblemDetected on a fake heuristic and assert that an IsVisible change is raised with the correct value, including while dismissed.